In ApplicationMgr's Update, the exit prompt spawned on Escape is held in a local named `Go`. That name says nothing about what it refers to and is easy to confuse with `GameObject`. Rename it to describe the exit dialog, changing no behaviour in either scene.

When Escape is pressed and no tooltip is showing, Update instantiates the "ExitGame" prefab and keeps it in a local called `Go`. It then positions and scales that object differently for the "Shop" and "HunterSpace" scenes, and sets Time.timeScale to 0. The name `Go` is a leftover abbreviation of GameObject. It hides the fact that this is the exit dialog, and it reads oddly next to the type name. I'm renaming it to `exitDialog` so the scene-specific placement lines are clear about what they move.

This is a pure rename. The variable is local to the Escape branch of Update, so nothing outside it refers to it and no other file needs to change. The Resources.Load call, the position and scale values, the scene-name checks and the timeScale line all stay as they are. I'm deliberately not restructuring the per-scene branches or the timeScale handling here. A quick manual check that Escape still opens the dialog correctly placed in Shop and HunterSpace is enough.